In the MOB script, the mob's Animation component is held in a field called i, and the saved starting attack range is held in a field called r. Single letters like these read as loop counters or throwaway locals. Anyone following the attack, chase or regeneration logic has to scroll back to Start to work out what they hold. Several other scripts in the project use i the same way for an Animation or an Inventory. Please give these fields descriptive names so the mob code reads clearly. Behaviour must stay exactly the same: same animations, same ranges, same timings.

In Start, the mob takes the Animation component from its first child and stores it in i. It copies the inspector value of range into r. It also works out hitspeed from the lengths of the MOBATTACK and MOBIDLE clips, and waitspeed from MOBIDLE. From then on, i drives every animation call: Play for MOBWALK, MOBIDLE, MOBRUN and MOBDEATH, PlayQueued for the attack-then-idle pair, and Stop inside the Cooldown coroutine. r is read only when the mob's health is checked against MAXHealth. A hurt mob gets range equal to r times two, and a full-health mob gets range back to r. So r is the unchanging base, and range is the live value that flips between the two.

Nothing is broken in behaviour. The problem is readability. The line "range = r * 2" tells a reader nothing about what r is. It is easy to mistake r for some per-frame distance, since Distance and DistanceHome sit right next to it. i is worse, because in C# it looks like an index variable. The names I'll use are anim for the component and baserange for the stored range. The comment on that field already says "stores the base range", so the new name just matches what the comment describes. anim is the short form the other scripts can share too.

I considered the obvious shortcut of leaving r and adding a longer comment. That doesn't help at the places where r is used, deep in Update. Another option is to turn baserange into a read-only property. But it's written once in Start from a public field that designers edit in the inspector, so a plain private field stays simplest. The rename changes no logic, not even the odd parts. waitspeed is still computed and still marked as unused, and I'm leaving it alone. The regeneration condition and the Distance thresholds stay untouched.

The edge cases are about serialization and reflection. Both fields are private, and in Unity a private non-serialized field carries no saved data, so renaming them drops nothing from scenes or prefabs. I should confirm neither name is reached by string, for example through SendMessage or a Find-by-name, and I don't expect that. I also need to catch every use. If one is missed, the code simply won't compile, which is the good kind of failure. A missed i would be a real risk only if a local i were in scope, which is another reason to move away from that name.

The same pattern exists elsewhere: the NPC script, StaticBird and Treasure hold their Animation as i, and SlotData holds its Inventory as i. I'll rename those in the same pass, to anim and inv, so the convention is consistent. In the NPC dialogue code, the locals k, l and j read the interacted NPC's job, questcode and limit. They should take those field names, and the comment explaining them should describe those values. Other scripts probably have similar single-letter fields, and I'll check them as I go.

There isn't much for an automated test to assert, because the goal is identical behaviour. A play-mode check should confirm four things. A mob still plays MOBIDLE at home and MOBWALK when returning. A damaged mob chases out to twice its inspector range and shrinks back to it at full health. The attack cooldown still waits for attack plus idle clip length. MOBDEATH plays on death, with the drop given once.